In the photo-taking handler, the local variable that TakeScreenie fills through its ref argument is named qrData, yet it is passed to PhotoDialog.Show as the text that goes with the photo. Rename it so it describes that role and readers aren't pointed at QR codes.

The handler shows the retake icon, triggers the photo flash, and declares a string set to null. It passes that string by ref to Game.Level.CharSelect.TakeScreenie, then hands the returned RenderTexture and the string to Game.UI.PhotoDialog.Show. The string is named qrData, which suggests it holds QR code data. From the call site it seems to be text meant to go with the shared photo, though I should check TakeScreenie and PhotoDialog.Show to confirm. shareText fits that better. The rename is local to this method, so nothing outside it needs to change.

Behaviour stays the same. The variable still starts as null, is still passed by ref, and can still come back null, which the comment states and PhotoDialog.Show already accepts. I'll update the comment to use the new name so it stays accurate. No test is needed beyond making sure it compiles and a photo still opens the dialog as before.